Two problems in the table and order flow. When a cashier opens a table and then cancels or fails the cashier password prompt, the table stays marked as in use, which blocks other users. The delivery pseudo-tables DOMIC1 and DOMIC2 must never be marked as in use. Separately, when pending orders are processed and saved, the tip percentage used to total each order is not that order's own tip, so totals can be wrong. Each order's tip should come from its ticket.

Right now, when a table is opened and nobody else holds it, the code calls clsVehiculos.RegistrarMesaEnUso immediately, in the else branch after the in-use check. Only after that does it show the cashier password prompt when PideClaveCajeroAbrirMesas is "1", and any answer other than "OK" returns early. So a cancelled prompt leaves the table registered to this user with no order form open. I will move the registration to just after the prompt and just before drarolorFacturacionPosDomicilio is built, so it happens only when the form is really about to open. Because the new spot sits outside the block that holds the in-use check, I also have to guard it so DOMIC1 and DOMIC2 are not registered. That block probably skips those ids anyway, but I still need to confirm what its condition is. One thing remains: if ValidaFormAbierto finds the form already open, the table is still registered. That was true before as well, and it is worth a look.

In the loop that processes pending orders, Totalizar runs before GuardarPOS and refills the Totales_ fields. But Totales_PorcentajePropina is never set for each order, so it carries whatever value was left from earlier. The tip percentage lives on the order's ticket (Ticket1). So before Totalizar I will load it through clsFacturacion.SeleccionarTicket with the row's Numero, treat an empty propina as 0, and dispose the table after. This reads Rows[0] and assumes the ticket exists. That probably holds for pending orders, but a missing ticket would throw.

Tests should check three things. A cancelled or failed password prompt leaves the table free. DOMIC1 and DOMIC2 are never registered. Two orders in one batch with different tips, one of them empty, each total with their own percentage.